The SQLite external order authority store no longer builds against the current store contracts. The receipt type now takes more positional values than the store supplies. The preview command kind has been renamed, and the store still refers to it by its old name. Every store operation (supplier selection, preview, queued cancel) should build and return receipts in the new shape. A committed write should still report one changed row, and every other outcome should report none. Until this is fixed, nothing that depends on the authority store can compile or run.

Today the store builds each receipt with the positional constructor. Most paths pass three values: the outcome, an optional snapshot and the intent fingerprint. The three Committed paths also pass a fourth value of 1. The comment near the select commit says this is because exactly one row changed, and that replays and failures leave the value out. The dispatcher routes on `ExternalOrderStoreCommandKind.CancelQueued`, `PreviewReady` and `SelectSupplier`. Anything unrecognised ends in ValidationFailed before a connection opens.

Two things have changed in the shared contract. The command kind for the preview step is now `Preview`, not `PreviewReady`. `ExternalOrderStoreReceipt` now expects six positional values: the three existing ones, the row count, and two further integer counts. The short three-argument calls and the four-argument committed calls no longer match it. I am inferring this from how the store has to call the receipt, and I still need to open the receipt definition to confirm the exact parameter order and whether any of them have defaults.

The smallest faithful fix is to pass every value explicitly at each return site. Committed gets 1, 0, 0. Every Replayed, Conflict, NotFound, ValidationFailed and Unavailable path gets 0, 0, 0. That includes the pre-connection ValidationFailed returns in the dispatcher, the storedIntent Conflict returns on operation id reuse, and both catch clauses in each of the three methods. I could lean on default parameter values for the new trailing counts, if the receipt declares them, and touch only the committed calls. But then correctness would depend on defaults I don't control, and a call that forgets a count would look the same as one that means zero. Writing the zeros out makes each path's reporting visible at the call. None of these paths touches the two new counts, so zero is the honest value everywhere in this store. The row count stays 1 on commit because the compare-and-swap UPDATE is still required to affect exactly one row, and 0 everywhere else.

For the rename, only the dispatcher's comparison needs to change. The private method is still called `PreviewReadyAsync`, and renaming it is not required. I'll leave it alone to keep the change narrow. The routing order stays the same: cancel first, then preview with `DateTimeOffset.UtcNow` read once, then the SelectSupplier guard that sends every other kind to ValidationFailed.

Edge cases are mostly about not changing behaviour. The replay branches still return a row count of 0, even though the logged operation once committed. That matches what they returned before, when the count was simply left out. The commit-then-throw paths guarded by `committed` are untouched. The comment saying replays and failures use the constructor without the count now describes the old call shape, so it deserves a wording look. Callers that read the new receipt fields elsewhere may also need review, but that work lives outside this file.

Tests should pin down a few things. A fresh select, preview or cancel returns Committed with a row count of 1 and zeros for the other two counts. A replay with the same operation id returns Replayed with all three counts at zero and the logged snapshot. Reusing an operation id with a different intent returns Conflict carrying the stored intent. A stale version returns Conflict with the current row, and a preview command dispatched under the renamed kind reaches the preview path instead of falling through to ValidationFailed.